Tidy up the environment setup code in BGEnvConst. SetupRenderSetting creates a LightmapData it never uses, and LoadLightmap casts a Texture2D to Texture2D through a throwaway local. Both add noise and likely compiler warnings. Behaviour must not change.

SetupRenderSetting starts by allocating a LightmapData into a local lm that nothing reads. It then goes on to set the ambient sky, equator and ground colors from skyColor. In LoadLightmap, the map parameter is already typed Texture2D, yet it is copied into near via a redundant "as Texture2D" cast before being assigned to lightmapColor. The cast can never change the value or produce null where map wasn't null. Assigning map directly is therefore equivalent. The unused lm is probably flagged by the compiler as an unused variable, and removing it also drops a pointless allocation.

I'm only deleting dead code here. I'm not restructuring how the single-entry lightmap array replaces the scene's lightmaps, and the comment about index 0 stays valid. Because nothing observable changes, there's no new behaviour for a test to pin down. At most, a check that LoadLightmap still installs the given texture as lightmapColor of the sole entry would guard the simplification.